PricingPlanControl, like several other controls in JEU_CONTROLS, does not let its XAML markup drive its code-behind. The class declares its own named-element fields, its own InitializeComponent, and numbered connection switches. These must be kept in step with the markup by hand. Any edit to the XAML, such as renaming, adding or reordering an element or handler, can silently break the wiring or cause a clash. The wanted outcome is that the control's code-behind holds only its behaviour, the markup stays the single source of element names and event hookups, and the control still renders and responds as before.

Today PricingPlanControl is a plain, non-partial class that implements IComponentConnector and IStyleConnector itself. It declares public fields for txtPricePlan, the three txtPlanDesc blocks, PackageList, btnContinue, txtFreeTrial and btnTrialLink, plus a _contentLoaded flag. Its own InitializeComponent loads "/JEU_CONTROLS;component/pricingplancontrol.xaml" through Application.LoadComponent. The two Connect methods map integer ids to fields and handlers. IComponentConnector.Connect handles ids 1–5 and 7–9. IStyleConnector.Connect handles id 6, which is a Button inside a template whose Click is hooked to btnRbtn_Click.

The problem is that those ids and field types only work if they line up exactly with the order and kind of elements in the markup. Nothing checks that they do. If an element is inserted before PackageList, every later case would cast the wrong object. It would fail at runtime, not at compile time. The control also cannot take part in the normal partial-class arrangement. If the XAML is compiled as a page with an x:Class, the build's own InitializeComponent and fields would collide with these hand-written ones.

I'm making the class partial and dropping the fields, the flag, InitializeComponent, _CreateDelegate and both Connect methods, leaving only packageModels, the constructor and the behaviour such as the selection loop. I could try to keep the hand wiring and just renumber it. That would keep the fragility that is the whole complaint. The sibling controls PinVerification, RetrievePinSupportPopUp and RCPlaceHolderTextbox get the same treatment, so doing this one differently would be inconsistent.

What has to hold on the markup side: the XAML needs x:Class="JEU_CONTROLS.PricingPlanControl" and must be built as a page. Each x:Name must match the identifiers the code-behind still uses, including PackageList. The events that Connect used to attach must now be declared in markup. The important one here is the templated Button's Click="btnRbtn_Click", since that hookup lived in the style connector and would otherwise simply vanish without an error. The sibling controls have the same concern with their Click and focus handlers, for example btnSetPinClose_Click, btnYes_Click and txtPLTextBox_GotFocus and txtPLTextBox_LostFocus. btnRbtn_Click must keep a signature that matches a RoutedEventHandler.

One edge case is field visibility. The old fields were public. Fields from markup default to internal unless the markup asks otherwise. Any code outside this assembly that reaches into txtPricePlan, btnContinue or the others would stop compiling, so that still needs a look. The markup may need public field modifiers. The other is UserControl2, used for btnContinue. Its namespace mapping in the XAML has to resolve to the same type the cast used to name.

A test should construct PricingPlanControl on an STA thread and check that each named element is non-null and of the expected type. It should bind a couple of PackageModel items so PackageList realises its templates, then raise Click on a templated button and confirm that btnRbtn_Click runs and updates IsSelected so that only one package stays selected. Calling InitializeComponent a second time should not reload or throw. The same construction smoke test is worth running for the sibling controls.